Subscribing to the static quest events on Quests (EventOnQuestTrack, EventOnQuestUntrack and EventOnQuestAbandon) does nothing useful today. They are plain managed events, but the game's quest code raises its own static events of those names. Handlers added from our side never hear a quest change. A trigger listening to any journal's track event therefore never fires. Adding a handler should hook it onto the game's matching static event, and removing it should unhook the same one, so these triggers react to quest changes in every journal.

At present the three events on Quests are ordinary field-like C# events. The only thing that raises them is our own test helper, which pulls the backing field out by reflection. The game never touches that field. It raises its own static events, so an enabled trigger listening to any quest track sits registered on a delegate nobody calls. The tests see the event fire only because they fake the raise. That hides the problem.

The fix is to give each event explicit add and remove accessors. Each accessor calls the game's own add_ or remove_ accessor through il2cpp_runtime_invoke, with a null instance because the events are static. For that I need method info pointers for six accessors, and the static initializer of Quests is where the class's other method pointers are resolved. The existing pointers there come from GetIl2CppMethodByToken. For these six I look them up by name, return type and parameter type instead, using "System.Action<BrareLor.Runtime.Quests.Quest>" as the parameter. The accessor names follow from the event names, so a name lookup states plainly what is wanted. The pointer fields themselves are declared beside the events in the hand-written partial.

The awkward part is removal. The managed handler has to become an Il2CppSystem.Action<Quest> before the game can hold it. Converting it again on remove would give a different game delegate, so the game's remove would match nothing and the handler would keep firing. I therefore keep the game delegate made on add in a dictionary keyed by the event name and the handler, and hand that same object back on remove. Keying by name matters because one handler may sit on more than one of the three events. A remove for a handler that was never added finds nothing and passes null to the game's remove. Exceptions from the game's accessor are rethrown through RaiseExceptionIfNecessary.

The test should stop reflecting on a field that no longer exists and follow the real path. Enabling the trigger must produce a call to Quests.add_EventOnQuestTrack carrying a delegate. Invoking that delegate with a quest must reach TEventOnQuest.OnQuestEvent on the trigger's event with that quest. Disabling must call Quests.remove_EventOnQuestTrack with the very same delegate. The separate "no longer hears" test folds into that last assertion.